The external-link code that fetches a vendor token and builds the post body still calls unclear, opaque helpers to send the token message, show errors, and read the user's language and theme. Those calls should go through the readable, maintained APIs so the link keeps working and stays understandable.

Today the task sends a TokenMessage through DCache?.axln, shows any error text in ms.azpe with Dialogs.zak, and builds the body from UserPreferences.ueg() and ueh(). The names are unclear, and the surrounding code base is moving to named members, for example the FullLogRow columns and the session's report cache. So I route the message through DCache?.VendorStream and show the error with Dialogs.MessageBoxes.ShowMessage. I keep the null-conditional on both the cache and the stream, and I keep the early return of an empty string.

For the body, the language now comes from Charting.Localization2.CurrentLocale. The theme comes from ThemeManager.GetInstance()?.ThemeCode, lower-cased with the invariant culture. I use global:: because an App namespace may shadow it. If the manager is null, the theme ends up null, so I still need to check that BuildPostBody accepts that. A test should pin down that the language and theme strings match the values the old helpers produced, and that an error token still shows a message and returns an empty string.